On the 关键词库 and 词库查询 tabs, most buttons do nothing when clicked. These are 刷新数据库, 更新数据库, 添加关键词, both 筛选 buttons and 查询. The database tab should work like the other tabs:

- Refresh and update should each start with one click and stop with a second click.
- While one runs, the other and the tab's controls should be locked.
- Added keywords should reach the database and appear on refresh.
- 查询 should list every stored keyword under a given main keyword, with the same score the refresh shows.

Today users cannot maintain or search their keyword library at all.

MainForm already wires the other tabs. GetMultiKws uses a caption toggle: the first click sets isdoing, writes "进行中..." to status1 and swaps the caption. A second click clears isdoing and disables the button while the loop winds down. Button64, Button63, Button7, Button8, Button9 and Button10 have no handlers, so the database tab is dead even though RefreshDb, UpdateDb, Filter3 and Filter4 probably exist already. I want 刷新数据库 and 更新数据库 to follow the same toggle. Each one also disables GroupBox19 and the other database button so refresh and update never run together. I'm relying on RefreshDb and UpdateDb to restore the caption and re-enable those controls when they finish. That still needs a look, because the test expects "刷新数据库"/"更新数据库" and "已完成" afterwards.

添加关键词 reuses KwsList in mode "3" instead of a new dialog. KwsList currently takes each piece as it comes. That means "Black Tea" and a piece with a stray line-break character would be stored differently from what later lookups compare against. I'll trim and lowercase each piece before use. The two 筛选 buttons just call Filter3 and Filter4.

查询 clears ListView33 and reads keys, parentkeys, baidunum, monthrank, dayrank and adddate for rows whose parentkeys equals TextBox40's text. It fills the same column order as ListView22. I pass the text as a parameter rather than pasting it into the SQL, so keywords with quotes don't break the statement. The score copies what RefreshDb shows:
- When monthrank and baidunum are both neither "0" nor "-", the score is GetSeoZs of monthrank divided by baidunum times 10000.
- Otherwise the score is "0".

Rows never updated hold "-", so that guard matters. The reader and command are closed at the end.

Wiring these buttons exposes two existing faults. First, the update loop in BaseKws strips the five value subitems from ListView22 but not from ListView23. Re-adding them leaves the two lists out of step, so both must lose them together. Second, in both filters a row matching several filter words gets its index appended once per match. An Exit For after the first match keeps each index single.

Tests should pin down the following:
- Keywords added through KwsList show up on refresh lowercased and dated today.
- A refresh skips keywords already listed, and fills an empty list newest first with score 0 for "-".
- An update fills count, month rank, day rank and score, mirrors them into ListView23, and writes them back to the table.
- Captions, status and enabled states are restored after both operations.
- 查询 replaces old ListView33 rows and lists only the chosen parent's rows, with scores including the "-" case and a fractional one.